Receiving an exchange file from an older program version, which passes through the temporary database `bazatemp`, does not work for some real data. A column whose name is not a plain word, such as `Iznos PDV-a` in `Konobar porudzbenica`, does not come through. When the sender also includes the shared norrevex schema, its tables do not belong in the temporary database, but receiving still tries to write them there. Such files should arrive complete, time values such as cenovnici's active-from and active-to times included, and the shared schema should stay out of `bazatemp`.

On the old-version path, the receiver loads the dataset and, for each `DataTable` except `VerzijaIvzorneBaze`, builds an insert with `NapraviInsertKomandu` and runs it against the temporary database. The parameter placeholders come from the column names, with only spaces turned into underscores. For `Iznos PDV-a` that gives a placeholder like `?Iznos_PDV-a`. MySQL reads the hyphen as a minus sign, so the insert breaks or the value goes astray. Tables whose names start with `norrevex_schema` go through the same loop. The comment on the new condition says `NapraviStringCreateTable` creates no table for them, so the insert has no target.

My fix is narrow. In `NapraviInsertKomandu` I also replace `-` with `_`, both in the VALUES string and in the parameter names handed to `cmd.Parameters.Add`, so the two still match. The source column mapping stays `kolona.ColumnName`, so data is still read from the real column. Quoting the parameter names instead would be a larger change, and they only need to be valid and consistent. In the insert loop I skip any table whose name starts with `norrevex_schema`, next to the existing `VerzijaIvzorneBaze` exclusion. The sending form also has to pick up its `norrevex_schemaCheckBox`, so I add `_norrevex_schema` to the block that reads the other options.

Other characters could break placeholders the same way, and only spaces and hyphens are handled. That is probably enough for the current schema, but it is worth a check. Time columns go through `TipoviPodataka` keyed by `DataType`. I should confirm the `TimeSpan` mapping handles `AktivanOdVremena`/`AktivanDoVremena`, and the test will show it.

The test should stop using the demo file. It should build a source firm, insert a `Konobar porudzbenica` row with `Iznos PDV-a` and a cenovnik with evening times, and send it with the schema checkbox ticked. It then receives with `StaraVerzijaCheckBox`. It should assert "K1 20.00", "18:00:00 23:30:00", zero `norrevex_schema%` tables in `bazatemp`, and that every `UporediPosleRazmene` query matches the source.